Colour blasts (the mixers) do not work. A level can place one, but the candy gets no mixer look and no count. Clearing candies of its colour never fills it, so it never blasts and its objective can never be met. The mixer lesson on level 18 cannot be finished. A mixer should look like one and show how many candies of its colour it still needs. That number should drop as matching candies are cleared. When it reaches zero, it should blast at the end of the move and count toward its order.

Right now `GenerateColorBlastCandy` is a one-line placeholder. It only adds the candy to `colorBlastContainer`. It ignores the colour, the count, the animation flag and the attack flag. It does not retag the candy, give it a sprite or show a number. Nothing else lowers a count either. `UpdateCandyCounter` only calls `AddToColourCounter` for the cleared candy's colour. So a mixer sits in the container with nothing to fill it, and the end-of-move blast never gets a candidate. I suspect that is why level 18's mixer lesson stalls.

I'll build the mixer inside `GenerateColorBlastCandy`. A colour from 1 to 7 recolours the candy through `changeCandyColor`, and 0 keeps its own colour, which is what the level reader will pass for cells listed under ColorBlasts. The candy is tagged "13" and gets a child sprite named after its kind ("mixer_" plus the letter at index 6 of the name). It also gets a visible "main" text with the count and a hidden "hide" TextMesh holding the same count. I'll treat "hide" as the true count and "main" only as the display, because "main" is destroyed once the mixer is full. Parsing the display text would also tie logic to presentation. With `anim` set, the candy gets a punch scale. I'll skip adding it to the container if it is already there, so calling this twice does no harm.

For filling, I'll add `FillColorBlast` and call it from `UpdateCandyCounter`, only when the container is non-empty. I put the call after the existing `plain != isCandy` early return. That way each candy fills at most one mixer, once, on the same path that counts it toward colour orders. I considered filling every mixer of that colour with each candy. Instead, one candy fills a single mixer: the one of its colour with the fewest candies left, as a key opens the lock with the lowest count. Several mixers of one colour then finish one at a time, not all crawling along together.

Edge cases: matching uses the first seven characters of the name ("Candy_" plus the colour letter), so it depends on candies keeping that naming. The mixer itself is skipped, in case its own clearing reaches `UpdateCandyCounter`. Null entries from destroyed objects are skipped. So are mixers already at 0, which keeps a full mixer from going negative or being queued twice. If no mixer qualifies, nothing happens. At 0, I destroy "main" and add the mixer to `generateColorBlast` if it isn't already there. I'm relying on the end-of-move code to blast its 3x3 area, count it toward order 22, and drop it from `colorBlastContainer`. That path still needs a look to confirm it does all three.

The level reader also has to create mixers from a ColorBlasts list. It maps each cell index to a row and column using `TotalColumnCount`, with a ColorBlastCount that defaults to 6. Without that, no level ever calls the new setup.

A test should play lesson level 18 and check the mixer at row 3, column 1. It should carry tag "13" and show "6" on start. After the first taught swipe, the help stage advances and it shows "3". After the second line, `colorBlastCounter` is 1 and the mixer has left `colorBlastContainer`. Order 22's count is hidden as met, and the cell no longer holds a tag-"13" candy.